Generating a project invoice report with an empty invoice code should not go ahead. The user should get a clear message that the invoice code value is invalid and that the report could not be created. No report file should be produced.

The invoice report path ("CInvoice" with "PRJINV") takes named parameters such as PRJCODE and INVCODE. The existing test only covers a valid call, where the printed text is checked line by line. It is probably not guarded when INVCODE is blank. It may build an empty or wrong invoice, or fail deeper down with an unhelpful error. I'd rather reject a blank value where the report parameters are checked, the same way an invalid value name is reported. That way the caller gets the standard "Internal Error : Invalid Value Name INVCODE" message and then the general "Unable to instantiate Report due to error: Invalid Report Params". I won't add a separate special-case message.

The test should extend the existing invoice test with a second run using "INVCODE" set to "". Run should return null, and the messages the user sees should be exactly those two, in that order. PRJCODE stays valid, so only the empty invoice code causes the failure.